Two problems in the grid hurt users. After RefreshData, adding a row with AddRow fails, because it needs a primary key that only Fill sets. When rows are deleted permanently, the grid and the database drift apart. If one deletion fails and the transaction rolls back, the rows already taken out of the grid stay gone, even though they are still in the database. If the deletions succeed, a later Save still treats those rows as pending deletes. Refresh-then-add should work, and a failed delete should leave the grid as it was.

AddRow reads `_table.PrimaryKey[0].ColumnName`, and its comment says the table must come from Fill. The refresh path rebuilds `_table` from `GetDataTable` or `GetSchemaTable` but never sets a key, so calling AddRow after RefreshData breaks. The fix I want is to key the rebuilt table the way Fill does, on the column named after the table with an "_id" suffix. I'll update the AddRow comment to name both entry points. I still need to check that Fill really uses that same naming rule and that every table this grid loads has such a column. Otherwise `Columns[...]` returns null.

In permanent delete, each row whose database delete affects at least one record is removed with `focusedView.DeleteRow`, which probably marks the DataRow as Deleted. If a later deletion throws, the transaction is rolled back, but nothing restores the rows already taken out of the grid. On success, those rows stay in the Deleted state, so a later Save would try to delete them again. I'll collect the affected DataRows as I go. After Commit I'll call AcceptChanges on each one so it is final. In the catch, after Rollback, I'll call RejectChanges on each one so it comes back into the grid. An edge case to check: RejectChanges also throws away any unsaved edits on those rows. A row that was newly added, and so detached when deleted, probably can't be restored this way.

The tests should cover adding a row right after RefreshData. They should also cover a multi-row delete where one deletion fails: all rows stay visible, no transaction is left open, and Save then succeeds with the database row count unchanged. Finally, after a successful delete, an edit followed by Save should still go through.